In the SQL persistence class, database failures are silently swallowed. When a command fails, the transaction is rolled back and the debugger hook fires, but the method then returns as if it had succeeded. Callers cannot tell that a write or read failed. Each of these methods should surface the original exception to its caller after rollback, keeping the original stack trace.

Each of the data-access methods in this class catches the exception, calls transaction?.Rollback(), and calls DebugHelper.Break(ex). The finally block still disposes the transaction and closes the connection. There is no rethrow, so control falls out of the catch and the method returns normally. A comment on the first method even says the caller gets no error. This can lead to silent data loss, and returned values may be defaults rather than real results. I'm adding a bare `throw;` after DebugHelper.Break in every catch block. A bare rethrow keeps the original stack trace, which `throw ex` would reset, and it avoids wrapping the error in a new exception type that callers would need to unwrap. I'm also updating the comment to match. Rollback and cleanup still run first, because Rollback comes before the rethrow in the catch block and the finally block is unchanged.

One edge case: if Rollback itself throws, that exception replaces the original one. That is the same as today. Callers that relied on silent failure probably need a look, because they will now see exceptions. A test should force a command failure and check three things: the method throws the original exception, the rollback happened, and the connection is closed.